The Core extensions no longer build against the current AlfaCore/QuanoLix libraries. The maintenance window manager reads its configuration with a context call that the platform no longer offers and saves it with another. The exception-message helpers now need to be told which extension a message belongs to. Several Core files also carry stale usings and a redundant array copy. The extensions should compile again and keep behaving exactly as before: reading, writing and validating maintenance windows, and logging errors tagged as coming from Core, so that schedules and data capture keep working.

Right now the maintenance window manager calls `aCntx.GetXmlObject(MWConstants.MaintenanceWindowConfig)` in `ReadMaintenanceWindowXML`, `ReadMaintenanceWindows` and `WriteMaintenanceWindows`. After serializing and marking the object `Changed`, it saves with `aCntx.SaveXmlObjectToDB(xmlObject, false)`. The invalid-date path builds its log text with the one-argument `APIExManager.GetExceptionMessage`. These members no longer line up with the updated platform. The lookup and save need another route, and the message helper now expects an `AlfaExtensions` value that says which extension is reporting.

For the lookup I go through `CommonUtils.GetXmlObject(aCntx, ...)`. That way all three methods share one place that knows how to fetch an XML config object. A fourth copy of a platform call would break the same way next time. For the save I use `aCntx.ModelSource.ViewManager.SaveIntoDatabase(xmlObject)`, which the model source exposes. The old call passed `false` as a second argument. I still need to confirm that the new save does the same thing without that flag, so that writing maintenance windows does not start doing something extra or skip a step. For the message I pass `AlfaCore.AlfaExtensions.CORE`, because this code lives under `Briritor.Extensions.Core`.

The rest of the file's behaviour should not change. A null config object still gives an empty string from `ReadMaintenanceWindowXML`. `ReadMaintenanceWindows` still builds its `JSErrorMsg.MWConfig` error message, and `WriteMaintenanceWindows` keeps its null check. An invalid date still logs at ERROR through `FileHelper.WriteLogs` and returns early. The same `CORE` argument has to go into every other call site in Core: the job schedule next-run calculation, the job schedule event handlers and the data capture template import. The nested `GetExceptionMessage` extension calls on strings need it too. Along the way I drop usings that are no longer used. I also remove the `ToArray()` before `Select` in `GetDataCaptureSupportedClasses`, because the list is copied by `ToList()` anyway. Other callers of the old context methods probably need the same treatment, so I should search the project for them.

Tests should cover a round trip: write a `MaintenanceWindows` model, then read it back and get an equal model and the same XML text. They should also check that a missing config still yields an empty string from the XML reader and an error from the model reader. Finally, an invalid date should still produce one ERROR log entry and leave the stored config untouched.